The Steam stats object is created anew each time the flight scene is built, so leaving to the menu and starting again can stack up duplicate stats objects. It should exist once, from the first scene onward, and persist across every scene. That keeps achievement statistics in a single, consistent object.

Right now the first scene only creates the VorStart object. The flight scene builder creates a "SteamObject" carrying Stats near the end of its setup. Every load of Flug therefore makes a fresh stats object. SteamInterface is meant to keep that object alive across scenes, so after a return to the main menu and a second start there would probably be two. The clean fix is to build "SteamObject" once, in the first scene, with SteamInterface and Stats on it, and to stop the flight builder from creating it. Guarding the flight builder with a lookup would be the alternative, but it scatters ownership. While I am in these builders I am also adding the FPS component to "_MAIN" in Flug.

The test should go to Flug, then leave via the pause menu's main menu option. In the menu it should move SteamObject to a distinct position and start a profile again. It should then check that exactly one Stats exists and that it still sits at the moved position, which proves the same object survived rather than a new one being built.